The tests never put the parts grid into cell editing before a scan that finishes a transfer or load, as a user does by tapping a row. On Mono, clearing the grid's data source while a cell is being edited fails. We need tests that reproduce that tap so the failure is caught.

The test helpers can type into boxes, scan, and answer message boxes, but nothing puts a DataGrid into edit mode. The load test even works around the Mono problem by focusing txtSN before each double-click, so the failing path is never exercised. To act like a user, the grid first has to take the focus. Then it needs a mouse-down inside a cell so it starts editing. OnMouseDown is protected on Control, so I reach it by reflection. I aim it a couple of pixels inside GetCellBounds(Row, Column) so it lands in the cell and not on a border. Setting CurrentCell probably would not open the edit box the same way a click does, so I prefer the real event route.

With the helper in place, the transfer tests tap row 0, column 2 before the completing scan. The load test's back-order step taps instead of refocusing txtSN. That exposes the ClearForm methods in frmTransferFG, frmTransferFGIn and frmShipmentLoadTxfr, which currently set dgParts.DataSource to Nothing while the grid still holds focus. Each needs to move the focus to the entry box first, and only then clear the grid. The tests should pin down that the scan after a tap still brings up "Transfer Complete" and that the quantities are updated.